The helicopter controller keeps the clamped, scaled vertical-speed contribution to thrust in a field named pTemp1. It is not a scratch value. It is added to thrust in both the collective-pitch and the fixed-pitch branches, so the name hides what it means and makes the thrust code hard to read and review. Please give it a name that says what it holds, with no change to flight behaviour. This goes with similar cleanups elsewhere, such as the unclear axis accessor in the input controller and the generic flag and time fields in the level menu.

In HeliController, pTemp1 starts at 1.0f. Each update sets it to speedVect.y, clamps it to the range from -pitchThrustSpd to pitchThrustSpd, divides by pitchThrustSpd and multiplies by pitchCoefThrust. The comment above that block already calls it vertical speed mapped into ±pitchCoefThrust. It is then read in two places. When fixedPithFlag is 0 it adds 9.81f times itself to thrust, and in the other branch it adds the same amount scaled by k. So it is a pitch-thrust term, and the Temp suffix is misleading.

I'm renaming it to pitchThrust in the declaration, the clamp-and-scale block and both thrust branches. That is a pure rename, so operations, order, the initial value and the clamp conditions all stay as they are. I could have turned it into a local in the update, since it is recomputed before it is read. I'm holding off on that because it is a private field, and anything that reads it before the first computation, or across frames, would change behaviour. A rename carries no such risk. pTemp2 looks just as opaque, but I haven't traced where it is used, so I'm leaving it alone rather than guess a meaning.

The same cleanup covers other files. Controller.getAxis1 becomes getRawAxis, since getAxis returns that raw value for throttle channel 3 and applies the expo curve to the other channels. Its callers, including the ControllerRules tests, need updating. In LevelMenu, flag and time become helpFlag and crashTime. The joystick tests also change: touch positions move from fixed 1024 by 768 numbers to Screen.width and Screen.height. Nothing new needs pinning down for the helicopter rename. Existing tests should pass unchanged, and the build will catch any missed reference to pTemp1, since the field is private.